Disconnecting the VPN does nothing once the connect process has finished. Because of that, a connection that was set up successfully can never be torn down from the app. Also, after registry monitoring stops, the events should no longer be reported as available.

Right now, Disconnect returns early when vpnProcess is null or when vpnProcess.HasExited is true. Connect starts the process with ConnectParameter and the Checkpoint VPN name, and that process probably exits once the tunnel is up. So the normal case for a live connection is an exited process, and that is exactly when Disconnect skips its work. The comments say this was intended, but it defeats the purpose of Disconnect. I'll keep only the null check, which still covers "no connect has happened yet", and update both comments to describe the new rule. The process object is then reused for the disconnect run, which I assume is safe after it has exited, but I should confirm how the rest of that method restarts it.

In the stop-monitoring path, I'm also setting eventsAvailable to false after connectionRegistryMonitor.Stop(). That keeps the flag consistent with the monitor being nulled. A test should check two things: calling Disconnect after the connect process has exited actually runs the disconnect, and calling it before any connect does nothing.